When an animated popup closes and the popup is reopened before the close animation finishes, things go wrong. The close routine keeps waiting on the new mask, and it may unload the resource bundle while a mask still needs it. ClosePopup can also start a second close animation on a mask that is already closing. Each close should handle only its own mask and should leave a newly opened one alone.

Right now ClosePopup starts CloseAnimation for whatever _popupMask holds, and nothing stops a second call from starting a second coroutine on the same mask. CloseAnimation schedules destruction of _popupMask through UpdateManager.AddDestroy, then loops while _popupMask is non-null, reading the field each time. If the popup is reopened during the fade, _popupMask probably points at a new mask by then. The loop keeps waiting on that new mask. When the loop finally ends, resource.UnloadBundle runs if dynamicLoading is set, even though a live mask may still depend on the bundle.

My plan is to record which mask is closing and have ClosePopup return early if _popupMask is that same object. Inside the coroutine I keep a local reference to the mask and wait on that instead of the field. The bundle is unloaded only if _popupMask is null once the wait is over, so only when no mask is live.

I'm not clearing _closingMask afterward. Once its object is destroyed, Unity's null comparison makes it stop matching any new mask, so a stale reference does no harm. I still need to check that the opening path creates a fresh _popupMask and does not reuse the one being destroyed.

Tests should cover three cases: calling close twice starts only one animation; reopening mid-animation keeps the new mask and does not unload the bundle; and a normal close still unloads the bundle.